The code that turns card-service and service request enums into their wire strings is cluttered with casts that do nothing. In places it casts an enum member back to its own enum type before calling ToString, for example on CardServiceRequestType.CardDetection and AbortRequest, and on the ServiceRequestType, LanguageCode, PrinterStatus and Target parameters of the StartServiceFlow overload. This makes the request-building code harder to read and review. The request strings should read plainly, and the text sent to the terminal, the checks and the replies must not change at all.

Right now the file builds request-type strings with expressions like ((CardServiceRequestType)CardServiceRequestType.CardDetection).ToString(). The value is already of that enum type, so the cast does nothing. The same thing happens in three places. One is the CardDetection check that swaps TotalAmount for "0.00". One is the check that spots an AbortRequest response, which does not end the wait loop. The third is where the abort CardServiceRequest is built. The typed StartServiceFlow overload has the same problem: it casts each enum parameter to its own declared type before calling ToString and handing the strings to the string-based overload.

My plan is to drop the redundant casts and call ToString on the enum value directly. The result stays the same because ToString on an enum gives the member name, whether or not the value was cast to its own type first. So the comparisons against l_CardServiceResponse.RequestType, the RequestType check and the strings in the outgoing requests all keep the same text. I am not introducing constants or a helper that maps enums to strings. The casts are pure noise, and a wrapper would only hide what is going on. ShiftNumber.ToString() is an int, so it stays as it is. This goes along with similar tidy-ups elsewhere, such as a CRC index cast and a hard-coded buffer size.

A test should pin the exact strings. A typed StartServiceFlow call should pass the same RequestType, LanguageCode, PrinterStatus and Target text to the string overload as it does today. A CardDetection request should still force TotalAmount to "0.00". An incoming AbortRequest response should still be told apart from the final response, and the abort request built here should still carry the same RequestType string.